The basic-auth setup names its Base64 result `credentialbytes`, which is misleading because the value is a string, not bytes. It also spells out `System.` on `Convert` and `Encoding`. We want clearer, less cluttered code with the Authorization header left exactly as it is.

Right now the code formats username and password as "user:pw", encodes it as UTF-8 and converts it to Base64. It stores the result in a local called `credentialbytes` and passes that to `AuthenticationHeaderValue("Basic", ...)` on `_client.DefaultRequestHeaders.Authorization`. The name suggests a byte array, but the value is the encoded string that goes into the header, so I rename it to `encodedCredentials`. I also drop the `System.` and `System.Text.` prefixes, in line with the same cleanup in the view models and the bootstrapping module. I am not introducing a helper or changing how the header is built, because the logic is correct and the goal is readability only.

Dropping the prefixes means the file needs `using System;` and `using System.Text;` for `Convert` and `Encoding` to resolve. I still need to check that those directives are there, and add them if not. I should also confirm that no other `Convert` or `Encoding` type in scope makes the short names ambiguous. A test should pin down the behaviour the comment describes: with "user" and "pw", the header scheme is "Basic" and the parameter is dXNlcjpwdw==.